The test project has several copies of the same helpers. The day/night tests, the gear/weapon tests, the tutorial tests and a base test class each define their own method for stepping frames. The day/night and gear tests also each have a different version of the helper that puts a view component on a GameObject. One version lets the caller set fields before the view is enabled. The other fills in empty "Views" fields and puts the object under a parent, as the scene does. I want one set of helpers that all test files use, with a single view helper that does both. That way the tests stop drifting apart and new tests have one obvious place to start.

Today `DayNight` in the day/night tests has its own `Play(frames)`, which calls `Engine.Step(1f / 30f)` once per frame. It also has `View<T>(Action<T> set = null)`, constrained to `MonoBehaviour`. That helper makes an inactive GameObject, adds the component, runs the optional setter and then activates the object. The gear tests' `Gear` class has an identical `Play`. Its `View<T>()` is constrained to `Component` and takes no setter. It puts the object under a "Parent" GameObject and uses reflection to fill every public instance field that is null, whose type name ends in "Views" and that has a parameterless constructor. `Gear` also has a `Count` helper that counts command entities added to a matcher's group. The tutorial tests and the base class with `Wood`/`Food` each keep a private or protected `Play` as well.

None of these copies share anything, so each new test file gets another copy. The two view helpers also act differently. A day/night view has no parent and only gets the lists the test assigns by hand. A gear view has a parent and auto-filled lists. A fix to one does not reach the other, and a test author has to know which one they are calling.

I want one static class in the shared test file, in the `Tests` namespace, holding `Play`, `View` and `Count`. Each test file brings it in with `using static`, so calls read as plain `Play(5)` or `View<SkipTimePopupBehaviour>(...)`. That keeps the call sites short, and I don't have to turn the day/night and gear helper classes into a common base. Those helpers are static classes and can't inherit anyway. The merged `View` keeps the parent and the reflection fill, then runs the optional setter, and only then activates the object. The order matters. The setter runs after the auto-fill, so when a day/night test assigns `new BoolViews()` or `new TriggerViews()` itself, its own instance replaces the filled one. All of it happens before activation, so `OnEnable`-style code sees the final fields. The constraint becomes `Component`. That still covers the `MonoBehaviour` views the day/night tests use, and `Count` now reads the command context through `UnityContexts.SharedInstance` directly, not through `Gear.Contexts`.

A few edge cases change for the day/night views. They now sit under a parent GameObject, and any remaining null "Views" field with a default constructor now gets filled where before it stayed null. That should only make them closer to the scene. Still, I should check whether any of those behaviours (`FinishNightUIBehaviour`, `DefeatUIBehaviour`, `AutoDefendUI`, `SkipTimePopupBehaviour`) reads its parent or treats a null views list as a signal. The shared file also needs `System.Reflection` for the `BindingFlags`.

Other files change with it. The day/night tests drop their `Play` and `View` and call the shared ones. That touches every `DayNight.Play(...)` and `DayNight.View<...>(...)` across the skip-time, night-win, defeat/restart, game-over, auto-defend and grenade tests. `DayNight.Core`, `StartDay` and `StartNight` and the gold accessor stay where they are. The gear tests drop `Play`, `View` and `Count`, keep `Gold`, `Gems` and `Wood`, and call `Count`, `View` and `Play` unqualified. The tutorial tests and the base class lose their private `Play`. There are no name clashes, because each local copy goes away in the same step.

No new behaviour needs its own test. The existing suites are the check. The day/night tests pin down that a setter's assignments survive the auto-fill and take effect before enabling, for example the skip-time popup's skip and ad paths and the end-of-night screen's killed count. The gear tests pin down that views created without a setter still get their lists filled. Both suites should pass with `game.Exceptions` empty.